When a user adds a sub-site to a site, every single or compound-site record under that site moves into the new sub-site, checked or not. Only the records the user has checked should move; unchecked records should stay where they are, so that a site's data can be split deliberately.

Right now the add-sub-site action calls siteNode.GetDataNodes with DataNodeType.RecordFilter, which collects every record node under the site. For each node whose ActualData is a PQDataSingleRecord, it calls PQDataManager.SetRecordSubSite, and the comment says outright that this covers all records, not only checked ones. That is the behaviour to change. The simplest fix is to leave the collection step alone and also require rec.IsChecked before reassigning. I could ask GetDataNodes for checked nodes only, if such an overload exists, but I would have to check that first. Filtering inside the loop keeps the existing type mask and the skip for nodes that are not PQDataSingleRecord.

If nothing is checked, the sub-site is still created but stays empty. That seems fine, though it is worth looking at later. The comment needs rewording to match. A test should give one site a checked record and an unchecked one, add a sub-site, and assert that only the checked record's ActualSubSiteUsed is the new sub-site.